The Norralia forms still depend on the Sanita utility layer: the Sanita.Utility namespace, the static System.SanitaSystem helpers, and SanitaUtility for splitting and joining value lists. That utility layer now lives under the Bradalia name, so every form has to follow it or the project will not build against the renamed library. The goal is a pure rename. The custom-field lookup handlers for fields 19 through 22 must behave exactly as they do today. That covers splitting the value box, dropping blank entries, and showing the "Không tìm thấy giá trị" toast for unknown values.

In this form, the handlers for the custom fields TuyBien_19, 20, 21 and 22 all follow the same pattern. When the value box (for example TuyBien_19_GiaTriOther) has text, the handler trims it and splits it with SanitaUtility.GetListString. It then filters out empty strings with a Where clause and checks each remaining code. Codes that are not recognised are collected in mGiaTri_Khac. If that list is non-empty, the handler shows a ToastNotification with "Không tìm thấy giá trị: {0}", filled in by SanitaUtility.SetListString(mGiaTri_Khac) and passed through Translate_UI. TRIM and the other unqualified helpers come from the static import of System.SanitaSystem.

The utility library these calls depend on is being renamed. Its namespace becomes Bradalia.Utility, the static helper class becomes System.BradaliaSystem, and the list utility class becomes BradaliaUtility. Sibling files show the same move: ExtendedThread.ExBackgroundWorker, Logger.BradaliaLog, UtilityListView and the BradaliaDoubleInput_Label controls all move under the new name. Once the old names are gone, this file no longer resolves GetListString, SetListString or TRIM. The fix is to point the two using directives and the eight call sites at the new names.

I want the narrowest possible change. I'll swap `using Sanita.Utility` for `using Bradalia.Utility`, and `using static System.SanitaSystem` for `using static System.BradaliaSystem`. That keeps every unqualified TRIM call compiling unchanged, so I don't have to fully qualify helpers or touch the bodies further. I could add a namespace alias, or keep a thin Sanita shim forwarding to Bradalia, to shrink the edit. But a shim would leave two names for one library, and other files in this same change already switch directly. Consistency wins. `using Sanita.UI` stays, because the UI layer is not part of this rename, and Translate_UI probably still comes from there. DevComponents and Norralia.Model are also left alone.

The behaviour must stay identical, so every detail of these handlers has to carry over. The empty-string filter after the split, the ordering of the else-if branches, and the toast text all stay as they are. The text in particular stays in Vietnamese and still goes through Translate_UI. The comment in the field-19 branch says an unknown item code suppresses the unknown-value warning, because values are not checked then. That logic is untouched here. The only assumption I'm making is that BradaliaUtility.GetListString and SetListString use the same separator and trimming rules as the Sanita versions. If they differ, the unknown-value warnings would change, so that needs confirming in the renamed library.

Beyond this file, every other form and control that imports Sanita.Utility or calls SanitaSystem, SanitaUtility or SanitaLog has to move in the same change, or the build breaks. I can see that underway in the fields 27/63/61 form, the ChuyenDichVuCLS control and the surgery form. I'll also search the designer files for fully qualified Sanita.Utility types, since those don't go through using directives. Sanita.Core and Sanita.UI imports elsewhere stay, and I won't rename them speculatively.

For testing, the main check is that the solution compiles with no remaining references to the old utility names. Behaviourally, a test on one of these handlers should pin down three cases. First, a value string with stray separators produces no warning for the empty pieces. Second, a string containing an unknown code shows the toast, with the unknown codes joined by SetListString. Third, an entirely valid string shows no warning. Running the same inputs before and after the rename and comparing the resulting mGiaTri_Khac lists and toast text would confirm that the rename is transparent.